During the tutorial, pressing Evolve on a card's info panel opens the evolve window, but the "click on evolve" tutorial step never completes. Because of that, the next step (finishing the evolve) never becomes available, and the player is stuck partway through the tutorial.

Right now `CardInfoPanel.Evolve_Clicked` does two things: it sets up the evolve window with `CardInfo` and shows it. It never touches `TutorialManager`, so the CLICK_ON_EVOLVE part stays unfinished. FINISH_EVOLVE probably depends on CLICK_ON_EVOLVE, so it never unlocks. The simplest fix is in the click handler itself. If `GetTutorialPart(CLICK_ON_EVOLVE).IsAvailable` is true, call `MarkAsFinished()`, and then open the window as before. Checking `IsAvailable` keeps the step from being finished out of order, and from being finished again once the tutorial is past it. I expect `MarkAsFinished` to report to the server and to unlock the parts that follow, but I still need to confirm that.

The test seeds player data where every part in `TutorialManager.PartsOrder` whose id is below CLICK_ON_EVOLVE is already finished. It then clicks a hero card and clicks Evolve. It should check two things. First, that an `event_TutorialPartFinished` message naming CLICK_ON_EVOLVE is sent. Second, that FINISH_EVOLVE now reports `IsAvailable`.